The objective tests leave two behaviours unchecked. First, an objective can show a floating tooltip with its name above a target. Nothing verifies the text, where it sits, that it faces the viewer, or that an objective can opt out of showing one. Second, a substitute joint, like a jaw driven by dragging a lever along a line, should complete its objective once dragged into the required range. Its lever should then be placed back on the joint. Both should be covered, so regressions in on-screen guidance and in jaw-style interactions are caught.

The look test builds two objectives aimed at a head placed at z = 2. It parks the camera at z = 1.5 facing away and runs for 0.1 seconds, then checks that neither objective is complete. It then turns the camera toward the head and checks that both complete. That covers the completion logic and nothing about what the player sees while the objective is pending. I want the same scenario to also pin down the tooltip.

I give the look objective a Name of "Look at the patient" and make the head its TooltipTarget. I set ShowTooltip to false on the proximity-and-look objective. That second setting matters for more than coverage: I locate the tooltip with Host.Find("Tooltip(Clone)"), and if both objectives spawned one, the lookup by name would be ambiguous. It also exercises the opt-out path. I lengthen the first run from 0.1 to 1 second because the tooltip probably eases into place over a few frames. A short run could catch it mid-move and make the position check flaky.

The assertions should be tolerant where the numbers are not exact. The text on the child Text component must equal the objective's name exactly. The tooltip should sit about 0.15 above the head, within 0.05 of (0, 0.15, 2). Its forward vector should point along the line from the camera to the tooltip, with a dot product above 0.99, so that it reads correctly from where the player stands. I check all of this while the camera faces away and the objectives are still incomplete. This shows the tooltip appears regardless of whether the player is already looking. The second half of the test stays as it was.

For the joint test I considered a separate test for the substitute objective. But the existing one already sets up a mobile scene, drags a handle, and checks both completion and that the handle is put back. Adding a second drag target to the same scene tests the same contract with little extra setup, so I extend it and make the name plural. In the scene, a Jaw object gets a MovableJointSubstitute whose joint end is at (0, 1, 0) and whose drag line runs from a Line Start object, presumably at the origin, to (0, 0, 1). A Lever DragJoint is its hotspot, and a JointSubstituteObjective requires a range of 0.4 to 0.6. The tilt objective has to be started alongside the bend objective.

The key edge is how drag input maps to joint output. I move the lever to (0, 0, 0.5), halfway along the drag line. That should give a value of 0.5, inside the required range, so I assert that both objectives are complete after one frame. The handle-put-back check should then have a counterpart for the lever. After the frame it should sit at (0, 0.5, 0), halfway from the jaw toward its joint end. So the substitute repositions its hotspot along the joint's path rather than leaving it on the drag line. I use exact Vector3 equality there, as the existing handle assertion does, because both values come straight from simple interpolation.

Other tests are being extended in step. The toggle tests gain substitutes, blendshapes, rollable bodies and button proxies, and the drag test switches to a toggle action for selectability. This file only needs its test scenes wired up with the existing helper calls.